When the program itself writes files into a library folder, for example during a scan, an import, or moving the library to another folder, the library's folder watcher also reacts to those files. The program then handles the same file twice. The watcher should stay quiet while the program is doing its own writes, and watch the folder again as soon as they finish.

Right now the data source view model starts scans on a worker thread and subscribes to the message hub through SubscribeToMessages, but nothing reaches the library's watcher. The move code calls MoveFolderContent while the watcher is still live, so every moved file raises a change event in addition to the work the mover already does. Only the code doing the writing knows when those writes begin and end. The watcher belongs to EverDocLibraryDataSource, so the view model is the natural go-between. I'll have the writer publish a stop message before the write and a start message after it, with the start in a finally so an exception can't leave the watcher paused.

In the overridden SubscribeToMessages, each message is acted on only when it names this view model and the DataSource is a library. Other data source types have no watcher and simply ignore the message. Since every view model shares the hub, the identity check keeps one library's move from pausing a different library. Scans and imports probably need the same stop/start pair, which is still to be checked. A test should confirm that pause and resume reach only the targeted library's watcher.